Hover info in the VBA editor resolves names wrongly when the same name appears in several modules. Hovering a parameter like Target in Sheet2's Worksheet_Change says it belongs to Sheet1's handler. A module-level Dim or unmarked Const in one module is treated as visible from other modules, which shadows the real Public declaration. Hovering a procedure-local variable gives no link to its definition. Hover should name the right declaration in each of these cases and link to it.

In BuildSymbolDescription, the Parameter case looks up the parent procedure with FirstOrDefault over all symbols, matched by name only. With two Worksheet_Change handlers, whichever comes first in list order wins, even when the parameter's own module has one. I keep the name-and-type filter and order the candidates so that those in symbol.ModuleName (case-insensitive) come first. If the own module has no match, the search still falls back to list order. Visibility across modules depends on IsPublicSymbol, which treats "no modifiers" as public. So Dim total and a plain Const LIMIT in module A are seen from module C alongside B's Public declarations, and A's may be picked. For Variable and Constant I require a Public or Global modifier. Other symbol types keep the old rule that no modifiers means public, so Subs and Functions without modifiers stay visible. The comment above the visibility check needs rewording to match. Separately, the local-symbol hover path builds a HoverInfo with no DefinitionSymbol. I set it from GetGoToDefinitionSymbol(localSymbol).

The test builds two sheets with same-named handlers. It checks that hovering Target in Sheet2 says "Parameter of: Worksheet_Change in Sheet2". It checks that hovering x in A resolves to line 4 of A. It checks that total and LIMIT hovered from C both resolve to module B.